The multi-select tree view has two problems. Its MouseClick event never fires for a click on a node. Assigning SelectedNodes back the same list it just returned empties the selection. Code that edits the current selection in place and assigns it back should keep every node, and click handlers should run.

In the tree control, the SelectedNodes setter first clears _selectedNodes and then stores the incoming value. If a caller reads the property, adds a node, and assigns the same ArrayList back, the Clear wipes the caller's list too. The selection ends up empty instead of growing. The fix is to clear only when the incoming list is a different object. Copying the value first would also work, but it changes whether the control keeps the caller's list instance, so the reference check is the smaller change. In the mouse override, the fallthrough path calls base.OnMouseDown. That path probably sits inside the click override, so the MouseClick event is never raised. It should call base.OnMouseClick.

The test should pin both fixes down. It should check that one click on "Housing" raises MouseClick exactly once and selects one node. Then it should read SelectedNodes, add "Hub" to that same list, and assign it back, expecting a count of 2. Finally, the existing back-navigation check should still restore only "Housing".